Writing link and node shapefiles fails in two cases. An older link shapefile with exactly 11 fields errors because the writer still tries to fill a twelfth field. A node export fails outright when the SEQValve UDF table cannot be opened. Both should still produce rows. Newer link files should keep getting the extra field, and nodes should simply get no valve lists when SEQValve is unavailable.

In the link-writing loop, the guard before `pFeature[11] = oRec.Item(5).Value` checks `pFeature.GetFields().Count > 10`. The comment says files with 11 fields must stay writable. With 11 fields the valid indexes are 0 through 10, so that condition lets index 11 be written and fails. Index 11 exists only when the count is at least 12, so the condition has to be `> 11`. Files with 12 or more fields still get the value.

In the node path, `OpenUDFTable` for the SEQValve table is dereferenced right away through `FindField`. If the table is missing or fails to open, it probably returns null and the whole export throws. I use null-conditional calls that fall back to 0 for both field indexes. I also add `pSEQValveTable != null` to the existing `Count > 16` gate, so the valve lists are skipped rather than the row being lost. I still need to check whether `pSEQValveTable`, `nValveFld` or `nStatusFld` are used anywhere outside that block, where a 0 index would be wrong.

Tests should cover three cases. An 11-field link file writes without error, and a 12-field file gets field 11 filled. A node file with more than 16 fields and no SEQValve table writes its rows, with the valve fields left untouched.